Several classes carry misleading local and parameter names. In the subscription coins class, the constructor takes a shop item but calls it "shipItem". Its serialization helpers build and read a dictionary named "levelInfo", although it holds subscription data, not level data. The same copy-pasted names show up in the wheel sector helpers, and the shop and wheel windows use numbered or cryptic names. Readers are misled about what these values hold. I want these names to say what the values are. Serialized keys, formats and runtime behaviour must stay exactly the same.

Today the SubscriptionCoinsInfo constructor takes a ShopItem named shipItem. From it, it copies inapp_id and item_id (into suscription_id) and item_number (into coinsAtDay). It gets days by parsing the integer after the last underscore in item_id. toDict fills a Dictionary<string, object> named levelInfo with inapp_id, suscription_id, the two times formatted as "d/M/yyyy HH:mm:ss" under InvariantCulture, and three counters cast to long. fromDict takes a parameter also called levelInfo and reverses that. It casts the counters back through long to int, and it parses the times with ParseExact only when the stored string is non-empty. When the last-get string is empty, lastGetTime falls back to DateTime.UtcNow.

Nothing here is broken at runtime. The problem is readability. "shipItem" is a typo for the shop item. "levelInfo" looks carried over from a level-serialization routine, and it suggests a level record where there is a subscription record. WheelSector has the same levelInfo leftovers. ShopWin uses a bare "i" for the result of addVirtualShopItem, plus eventName1/2/3 and parameters1/2/3 in separate branches. WheelWin has lbPrefab, lb, list and ws for an item prefab, an instantiated item, the candidate items and the wheel sectors. I'll rename the parameter to shopItem and the dictionary to a neutral "info" in both helpers here, and apply matching renames in the sibling files.

I considered renaming "suscription_id", "gettedCoinsCount" and "lastIndexOfCharactor" as well, since they are misspelled or awkward. The first two are fields, and they double as dictionary keys in persisted save data. Renaming the keys would stop existing saves from loading, and renaming the fields means touching every caller. lastIndexOfCharactor is only a local, so renaming it would be harmless, but I'll leave it alone to keep this pass small. I'll keep to parameters and locals and leave every string key literal exactly as it is. The same goes for the format string and the casts, which decide how the values round-trip.

The ShopWin renames need a check. Moving from eventName1/2/3 to a single eventName only compiles if the three declarations sit in separate, non-nested blocks. They live in sibling if/else-if/else branches, so each gets its own scope. I should still check that no variable named eventName or parameters is declared in an enclosing scope of that method, because C# rejects a local that shadows an outer local. The same check applies to addResult in the same method. In WheelWin, "items" and "sectors" inside the static fillWheel, and itemPrefab/itemGO in the setup code, need the same check against enclosing locals.

Other files change alongside these and are not covered here. Where they pass named arguments to these methods, the renamed parameters break them. I think that is unlikely in this code, but a quick search for "shipItem:" or "levelInfo:" settles it. Reflection or serialization keyed on parameter names would be another risk, but these helpers build their dictionaries by hand, so I don't expect any.

For tests, the useful check is a round trip with unchanged keys. Build a SubscriptionCoinsInfo from a ShopItem whose item_id ends in something like "_30". Check that days equals 30 and coinsAtDay equals item_number. Then pass toDict's output to fromDict and assert every field matches, with times to the second. Also assert that the key set is still inapp_id, suscription_id, startTimeStr, lastGetTimeStr, coinsAtDay, days and gettedCoinsCount, so older saves keep loading. A similar round trip for WheelSector should confirm item_chance survives the double-to-float cast. Behaviour of the shop purchase branches and fillWheel should not change at all.